The variable holding the raw response body is named `userlist` in this news fetch, yet it holds a JSON string for news items, not a list of users. The misleading name makes the code harder to read. Rename it so it says what it holds, with no change in behaviour.

This method fetches news with `_client.GetAsync(weburl)`. It reads the body into a string called `userlist`, deserializes that into `List<NewsModel>`, stores the result in `_data`, and later applies `Take(pageSize)`. The name `userlist` is wrong twice over: the value is raw JSON text, not a list, and it has nothing to do with users. It was probably carried over from another fetch. I'll rename it to `json`, which describes the value accurately and works the same for any payload type.

This is a rename only. The blocking `.Result` call, the Accept header, the missing status check and the `Take(pageSize)` cap all stay as they are. I'm leaving those for a separate change so this one stays easy to review. The same `userlist` pattern appears in the other public and service fetchers, including the one that writes the body to `menu_public.json` and the ones using `await`. They should get the same rename so the naming is consistent. Behaviour doesn't change, so existing tests should pass as they are, with no new assertions needed.